When the QuickBooks connect screen detects that the saved authorization has expired, it shows a message about it, but the message is wiped before the user can see it. The countdown also does not start fresh from the configured connect-screen seconds each time the screen is shown. The expired notice should stay visible, and every showing should count down from the configured setting.

In Main_Load the code calls Logical_Form_Load inside an if. On failure it puts lStrErr in lblMsg and disables Timer1 and cmdContinue. On success the else branch sets lblMsg.Text to "". Logical_Form_Load can still succeed after writing an expired-authorization notice to lblMsg, and the else branch then erases it. Adding a check for whether a message was set would be fragile. It is simpler to clear lblMsg once, before the load runs, and drop the else branch. Then any text the load leaves stays, and the failure path still overwrites it with lStrErr.

The countdown length lives in QBConnectTimerVal. A comment says the constructor sets it to 3000 ms, so probably nothing resets it between showings. I will set it in Main_Load from cboQBConnectScreenSecs as seconds times 1000, rounded, so each showing starts from the current setting. Conversion.Val yields 0 for non-numeric text, and how Timer1_Tick handles a zero value still needs a look. I also need to update that comment. The test should show the form so the real Load handler runs, rather than calling Logical_Form_Load directly. It should then check that the profile file is gone, that QB is not opened, and that lblMsg still contains "expired". The form should be disposed afterwards.